Test helper Goto loads a scene directly, so the scene skips what a player's entry would do. Going through the loading scene sets the scene's physics step and its loading. Tests should enter scenes the way the program does, so results match real play.

Right now Goto makes sure a GameData object exists, loading it with the same call the menu would use, and then calls PlayerLoop.LoadNow on the target scene directly. That bypasses the loading scene, which sets the scene's physics step before loading it and moving on. So tests run under a different physics step than the real game. One caller already works around this by telling GameData the scene itself, going to "Empty" and running five frames. I'd rather fix it once in Goto. It tells GameData which scene to load via SetSceneToLoad, loads "Empty", and runs a couple of frames so the loading scene can do its work.

That caller then just calls Goto("FruitJuice"), and it probably needs fewer trailing frames. Timings that depend on physics may move: the balance test's release wait likely needs to grow from 40 to 50 frames. A test should check that after Goto the target scene is active with its own physics step applied.